Activity source files across the workflow solution still import the Obnevio.Workflow.Server, Server.Core, Server.Mail, ServerObjects and ServerObjectsUI namespaces, which they no longer need. Clear these stale dependencies so the activity projects stop referencing server-side namespaces and the build stays clean.

The DocumentEditing UI file opens with using directives for Obnevio.Workflow.Server, Server.Core, Server.Mail, ServerObjects and ServerObjectsUI, next to the ones it plausibly does use: System.Workflow.ComponentModel, the Exchange web services data types, Aspose Words and BarCode, ControlHost and Obnevio.Collections. The same stale server imports appear in many sibling activity files (Deadline, Delay, FindEntry, Email, CreateLink, Exchange and others). I'm dropping only those five namespaces from this file and leaving every other import alone, including the ExchangeData alias.

I could move the types instead of dropping imports, but nothing here suggests the file touches server types. So the risk is a type that quietly resolves through one of these namespaces. Microsoft.Exchange.WebServices.Data already lives beside an ExchangeData alias for the same namespace, so ambiguity rather than a missing type is the other thing to watch. The check is a full solution build with no new unresolved-type errors. If the goal is to cut the dependency, the project references to the server assemblies probably need a look afterward too.